Every place that puts a trigger zone on the map (the invader's target, ambush zones, dialogue zones, unit encounters, field passages, the victory zone) repeats the same four steps by hand: create the object, place it, give it a half-cell box collider, and put it on the layer the mouse ignores. The goal is one shared way to build such a zone, so that all zones come out the same and any later change to that setup is made in one place.

Right now the invader setup builds its `TargetNeutral` with `Nowy`, sets the position to `mapa.najezdzca.Value`, adds a `BoxCollider2D` sized 0.5 by 0.5, and sets layer 2. The ambush loop does the same for each `StrefaZagrożenia` at `mapa.zasadzki[i].strefa`. `Dialogi.Strefa`, `Spotkanie`, `Przejscie` and the victory zone repeat the same four lines too. Nothing is broken, but the code is copied in six places. If someone changes the collider size or the layer in one copy and misses another, the zones will quietly behave differently.

I'll add a generic `StrefaNa<T>` next to `Nowy<T>`, constrained to `Component` like it. It takes a name and a position and returns the component, so each caller keeps setting its own fields (`myAi`, `kratka`, `armia`, `dialog`, and so on) on what it gets back. Folding this into `Nowy` itself would be wrong, because `Nowy` is also used for plain objects such as the `SpriteRenderer` frame, which must not get a collider. The result must stay the same: position, 0.5 collider and layer 2 for every zone. A test should check those three on the invader's target and on each ambush zone.